When a rotating draggable item is picked up and released quickly, before its 0.3-second tilt finishes, it does not reliably return to its default rotation. It can stay tilted. Releasing the item should always leave it upright in its default rotation, however short the drag.

With IsRotateDrap set, mouse-down starts a 0.3 s HOTween toward RotateValue and throws the returned tween away. On mouse-up a zero-length tween sets the rotation back to RotateValueDefault. If the user lets go before the tilt has finished, the first tween is still running. On the next updates it goes on driving the rotation toward RotateValue, so the item ends up tilted even though the snap-back already ran. The fix is to keep a reference to the tilt tween in a field and kill it on release, before the snap-back tween starts.

I prefer this to making the snap-back tween longer or delaying it. Those options only hide the race, and they also change how the release feels. The null check matters because a release can happen without any tilt having started on this object. Calling Kill on a tween that has already finished should be harmless, but I'd confirm that HOTween treats it as a no-op. A test should press and release within 0.3 s and assert that the final rotation equals RotateValueDefault after a few frames.